Get-HardDisk misbehaves when -Datastore (or -Path) is given objects from more than one connected server. Each server should search only its own datastores, so that a mixed list such as datastores from two servers still finds the disks on the right one.

Right now the call to Client.VirtualDeviceService.GetVirtualHardDisk passes the whole _datastore array, and likewise _path, through MoHelper.ConvertToVersion. That sends every datastore to every server's client, including ones that belong to another connection, so a mixed -Datastore list probably errors or filters wrongly. moList is probably already the per-server set of resolved objects, so I build the datastore filter from it instead: keep the DatastoreInterop items, and keep the DatastoreItemInterop items for the path filter. That reuses the grouping the cmdlet already does and avoids a second per-server split.

I keep null when the parameter was not supplied, so "no filter" stays distinct from "filter by these". When the parameter was supplied but none of its objects belong to this server, the filter becomes an empty list. I still need to check that the service reads an empty list as matching nothing, not as no filter. The test should pass datastores from both servers with a DatastorePath on the second one and expect only c/e1.vmdk.